Action item variables don't compile against the reworked domain contracts. They still implement the old value interface and look up their validation rule under an outdated rule-type name. Bring them in line so variable value validation keeps working with the renamed rules and interfaces.

AmActionItemVariable currently implements IAmVariableValue and, in GetCustomRules, registers a "Value" validator using the rule fetched from IComplexValidationContainer via GetValidationRuleFor<AmActionItem>(RuleTypes.ValidateVariableValue). The surrounding domain is being reshaped. AmActionItem now also implements IParent and fetches its variables rule as RuleTypes.ActionItemVariable. AmLayer switches to RuleTypes.UniqueName. Data managers become IEnvironmentManager. The old rule-type names and the variable interface are probably gone or renamed, so this class has to follow.

The fix is narrow. The class implements IAmVariable instead, and the validator asks for RuleTypes.VariableValueCheck. I keep the key as AmActionItem, like before, and keep the property name "Value", so validation results still attach to the same property. I still need to check that IAmVariable declares what this class already provides, and that VariableValueCheck is registered for AmActionItem in the complex validation container. If it isn't, the lookup may fail at runtime. A test should pin down that a variable with an invalid value reports an error on "Value".